When a mapping sends a control to Windows Forms by the short name "System.Windows.Forms", or names a destination assembly by its name rather than a file path, the editor cannot load that assembly and the control is not built. Such destinations should load by assembly name, so these mappings produce the intended Windows Forms control.

Right now every destination assembly goes through Assembly.LoadFrom(destAssembly). For an exclusion whose DestPath is "System.Windows.Forms", destAssembly is already set to formsAssemblyFullName, which is a display name, not a path. LoadFrom probably fails on it with FileNotFoundException. The catch's short-name check does not match the full name, so it keeps that full name and calls LoadFrom a second time, which can only fail the same way. The retry was meant as the fallback for non-file names, but it uses the loader that only accepts files. So I keep LoadFrom as the first attempt, because real mapping files name assemblies by path, often relative ones. In the catch I switch to Assembly.Load, which resolves a display name. This also covers any other destination that is an assembly name rather than a file. If Load fails too, its FileNotFoundException still reaches the caller as before. Both comments need to say the retry loads by name.

A test should map a type to "System.Windows.Forms" as a short name and check that the result is a real Windows Forms control. Path-based mappings, like the ones MappingTests writes, should still resolve through LoadFrom. A name that exists nowhere should still raise FileNotFoundException.